The shop tests do not run on the same booted game as the other tests. Their fixture rewrites the hero order, adds a knight, reassigns every hero's synergies and tags, gives synergies their bonus objects, loads skins and registers localization phrases before booting. Each shop test therefore sets up a world of its own, and the special-item tests build hand-made items instead of using the real ones. The default boot should already provide everything the shop needs: heroes with their synergies, synergy bonuses, skins with sprites and the phrases. Then the shop fixture only has to boot.

Today `ShopTest.StartGame` does a lot of work before the game exists. It replaces `HeroDataManager.HeroIDOrder` with "king" followed by its own `HeroIds` list and creates a `BootAssets`. It then passes that through `Dress`, and only after that hands the result to `Boot.BuildBootScene(assets)`. `Dress` adds a "knight" hero to the defaults. It gives each hero in `HeroIds` two synergies: one from `FirstSynergies` and one that alternates between "tough" and "rusher". It rewrites each hero's `EntityController` tags to match. It gives every synergy a "bonus" prefab with an `AttributeController` wired into a `SynergyBonusBase`. It adds the synergy, tier and item-tooltip phrases to Lean Localization and calls `LoadData` on every skin with an empty sprite.

The underlying problem is that the shop fixture describes a different game from the one the boot builds. Any test that boots without `Dress` gets heroes paired with synergies by index and no synergy bonuses. The rewrite of `HeroIDOrder` is a static assignment, so it probably stays in place after a shop test ends. The shop tests also depend on `HeroIds`: the pool-editor test compares the pool size to `HeroIds.Length` and toggles "knight".

I have two options. I could keep `Dress` and pass the assets in, which is what the `BuildBootScene(assets)` signature suggests. Or I could move all of this into `BootAssets` so the default boot already holds it. I prefer the second. Then the combat fixture, the shop fixture and the special-item tests all see the same heroes, synergies and items. `StartGame` shrinks to `Boot.BuildBootScene()` plus the wait for `WickedSaveManager` to finish loading, and `Dress`, `HeroIds` and `FirstSynergies` can be deleted. In `BootAssets`, every synergy gets its bonus prefab where it is created. `Hero` takes its synergies as a params array, so the king can have none. A per-index table assigns the king plus thirteen heroes from the default `HeroIDOrder`, each with two synergies. That is one more than the run pool's minimum of twelve, which lets the pool editor remove one. Two of those heroes are Mythic, for the shrine. Each skin gets its `HeroID`. A `Phrases()` step runs after `Catalogue()`. I still need to check that it registers every key `Dress` used to add, including the tier and "holdShiftForMoreInfo" keys, the `AttributeBasicTooltip_ad` skill keys and "holdShiftForMoreInfoSkill". I also need to check whether skins still need a `LoadData` call, or whether `baseSkin` plus a real sprite is enough.

There are some edge cases. The king must not be added to `DefaultHeroes`; index zero is still skipped. The synergy table has to name only synergies that exist, because `Synergies.First` throws otherwise. Knight is no longer one of the default heroes, so the thirteenth hero now comes from whatever the default order holds at that position.

Other code has to follow. The pool-editor test has to assert 13 cells and toggle a hero the boot actually provides, which is probably "plaguedoctor". The special-item tests should look up the boot's "Piggy Bank" and "Glass Shiv" items by name instead of building their own. `Boot.BuildBootScene` probably needs a parameterless overload or a default, which still needs a look.

The tests should establish the following. The pool editor lists 13 heroes. Toggling one out leaves 12 in the pool and keeps that hero out of the shop. Toggling another hero while at the minimum keeps the pool at 12. Toggling the first hero back in restores 13. Randomizing the pool gives 12. The combat tests should show that the real items still pay out, break and orbit as before.